In the Plan_new schedule window, most of the menu entries do nothing when clicked: shift codes, transferring norm hours, roll-out, editing roll-out plans, closing periods, printing a personal plan, the wish plan, the pay overview and the four "see saldo" entries. Clicking the picture button that should show the type panel also fails. Every one of these should open its window or action for the current plan, and the saldo entries should open the stored PDF as the read-only plans already do. Planners rely on these tools in their daily work.

The Plan_new form already has a MouseClick handler for PictureBox7, and it calls a parameterless PictureBox7_Click that the class does not define. So the class probably does not build until that routine exists. The menu items themselves (VagtkoderToolStripMenuItem, OverføreNormtimerToolStripMenuItem, UdrulToolStripMenuItem, RedigerRulleplanerToolStripMenuItem, LukkeperioderToolStripMenuItem, PrintPersonligPlanToolStripMenuItem, OnskePlanToolStripMenuItem, OversigtToolStripMenuItem1 and the four saldo items) are probably declared in the designer part, but no Click handlers are attached to them. The clicks go nowhere, and the fix is to give each one a handler in this partial class.

Most handlers only pass the current plan's context into another form and show it. Vagtkoder gets Plannr. OverForeNorm also needs the start date from Datestart, NormParameter, Ugedato and Ugedato2, so it can move norm hours for the week being viewed. The roll-out forms get the plan number and the plan type "NorneTix". Udrul_Admin also gets the NonCodesWeekendsHolydays, StregdagEfterVagt and ShowCodeAndPay settings. Roll-out and closing periods change plan data, so after their modal dialog closes I press OK to reload the grid. Plan_Personlig opens modeless, with Me as owner and the plan number in Tag. The wish planner is shown and brought to the front, and the pay overview is shown. Plan_new_OversigtLon takes Plannr plus Dat and DatoPaaEksternPlan, both as CInt(Ugedato). Its data load can take a while, so I set a wait cursor around that call.

For the four saldo entries I use one handler for all of them rather than four near-copies. The handler checks the sender to choose the column: MTT_Saldo, MTT_Saldo2, Afsp_Saldo, or NormSaldo as the default. This fits how the read-only plans present the same feature. The query reads the first row of [plan] for the current Lokalnogle and the plan id, doubling any single quote in the key. If the column is empty I show "Der er ikke uploaded en saldo. Kontakt din planlægger." and stop. A DBNull converts to an empty string, so an unset column falls into the same message. Otherwise I write the bytes to a PDF named after the column, under DrevC("n") plus \Nornetix\HOStemp, and open it with Process.Start.

The temporary file has two edge cases. The folder may not exist yet on a fresh machine, so I create it before writing. An earlier copy of the same saldo may still be open in a PDF viewer, and then the delete throws. In that case I show "Fil af samme navn er åben" and return, rather than crashing or writing a new file beside the locked one. Naming the file after the column keeps the four saldo types from overwriting each other.

PictureBox7_Click makes TypePanel visible, sets its height to 156 and places it at PictureBox7's top and left. It also brings the panel to the front so the grid does not cover it. Keeping it parameterless matches the existing call from the MouseClick handler.

Other parts of the project are being fixed at the same time, such as Stat_new now reaching idnavn, rumnr and Max through Planfordel_new. Whether the whole project builds still needs a check. I also need to confirm that the property names set here (Plannr, PlanType, NormParameter, Dat, DatoPaaEksternPlan and so on) exist on the target forms with compatible types. Testing should click each menu item on an open plan and confirm the right window opens for that plan. It should check that the grid refreshes after roll-out and closing periods. Each saldo entry should open its own PDF, an empty column should give the message, and reopening while the PDF is still open should give the "file is open" message. Clicking PictureBox7 should show the panel in place.